Two lookups in the table UI give wrong answers. Asking for a chair that has no mapping returns view index 0, so it looks like a real seat, not "no view". The FX-placement helper returns a point that is not in the main camera's world. Callers need -1 for unmapped chairs and a usable main-world position.

In GetViewIndexByChairID I set _index to -1 and then call TryGetValue. On a miss, TryGetValue overwrites the out parameter with default(int), which is 0. So an unmapped chair is reported as view 0. I branch on TryGetValue's result and return -1 on a miss. That keeps the -1 sentinel the initialisation was already trying to give. Any caller that checks for -1 probably works only once this is fixed, and that still needs a look. A test should check that a mapped chair returns its index and an unmapped one returns -1, not 0.

The FX helper ends by passing a world position from the UI camera into UICam.ScreenToWorldPoint as if it were a screen point, so its return value is meaningless. The old note says callers in this file ignore it. Now I want a usable position: I project _pos to the screen with UIRoot.UICam, then back into the game world with UGUIUtils.MainCam. The depth comes from _pos's z in UI-camera space, so the test should check the result against that main-camera world point.